The platform checks in GameValue, GetIsAndiord_YIJIE, GetIsAndiord and GetIsIOS, return a bare object even though they answer yes/no questions. Callers need a real bool from each so they can branch on the platform without casting the result themselves.

Right now each of these three accessors passes straight through whatever GAMESET.GetValue hands back for the "游戏设置" section and its key ("安卓易接", "安卓", "苹果"). The return type is object, so every caller has to convert the value itself before using it in a condition. That conversion probably happens in different ways at different call sites, which makes the typing loose. Nearby accessors such as GetGoldScore already return a concrete type like int, and these three should match.

I'll change the return type to bool and convert once, inside each accessor, with Boo.Lang.Runtime.RuntimeServices.UnboxBoolean. Boo's runtime is already in use here; callbacks take Boo.Lang.ICallable, for example. UnboxBoolean keeps the same conversion rules the runtime would apply at call sites. A plain C# cast would only work if the stored value is an exact boxed bool. I'm not sure what GAMESET.GetValue returns when a key is missing, or what form a stored value takes. That needs a look, because a null or odd value may not convert cleanly.

Any caller that still casts the result, or that depends on it being object, has to be checked. A test should pin down that true and false config values come back as the matching bool for each of the three keys.